Issue 31 collects several import and mapping faults that nothing guards against yet. Bills in a qbXML file should add a missing expense-line account as an Expense account and give each new vendor only its own address. Choosing Retry on a mapping that cannot be used should reopen that mapping for editing. An imported mapping file without constant or function sections should load quietly and work. A constant set for a field that is also mapped to a column should still let the row import. The Mapping button should reject a non-qbXML file typed into the file box. Each of these needs a regression test.

Issue 31 covers five separate behaviours spread across the import window, the mapping store and the qbXML path. I want each one fixed in place by a test so it cannot quietly regress. I add them to the existing window test class under their own region. The fixture there already provides Connect, Browse, WriteFile, Click, Find, Field, CompanyFile and the dialog helpers in Fixtures, so every test can drive the real form rather than calling internals.

For qbXML bills I write two BillAddRq requests. Both use a Freight account that the company file does not have, and each names a different new vendor with its own Addr1. Once DefaultAccountSettings points at CompanyFile, I click buttonImport, load the company file as XML and query it. The account must exist with AccountType Expense. Each vendor's Addr1 values must equal a single-element array. An exact match, rather than Contains, is what catches one vendor's address being reused for or added to the next vendor.

The Retry test needs a saved mapping that cannot be applied. I give it an ImType of "NoSuchType" and a Guid-based name, so it never clashes with mappings left by other tests in the user store. I wrap the combo selection in a DialogCloser that answers Retry and check that exactly one Mappings form opened with m_Mode equal to MappingMode.Edit. That field has to be reachable from the test assembly. It probably already is, but I still need to check its accessibility before relying on it.

The mapping-import test writes an ExportMapping file containing only plain column mappings and no constant or function sections. The Browse dialog is answered through FileDialogAnswer on openFileDialogBrowseFile, and "<Import Mapping>" is selected. The DialogCloser's Texts must stay empty, because any message box there means the import choked on the missing sections. Afterwards the name must appear in comboBoxMappings, and UserMappingsCollection must return the mapping with CustomerRefFullName mapped to Customer. That proves it really loads, not just that it was listed.

For the constant-plus-column case I map CustomerRefFullName to the Customer column and also set a constant "Acme" for it. The CSV row leaves Customer empty but fills Ref and Item. Default account settings supply a Service type and a Sales income account, so the item can be created. After importing, CheckAndGetRefNoExistsInQuickBooks for INV-9 must return exactly one match. Zero would mean the row was rejected or skipped. More than one would mean the import ran twice.

The last test browses a valid customers qbXML file first, so the window is in a state where the Mapping button would normally open the form. Then I overwrite textBoxFileName with a notes.xml that carries a qbxml processing instruction but no QBXML body. Clicking buttonMapping must show "Invalid file.Please select a valid file." and must not open a Mappings form. This pins down that the button checks the typed path rather than the earlier browsed file. The DialogCloser returns Yes, so a confirmation prompt cannot hang the run. The assertions sit inside the using block so the collected texts and forms are read before the closer is disposed.